When a firmware update is requested with a firmware file that is missing or cannot be opened, the update thread dies and the device state stays whatever it was. Clients polling the state never learn that the update failed. A missing or unreadable file should leave the state as "Failed" and write an error to the trace log.

Today UpdateFirmwareThread opens fwFilePath with FileMode.Open, and nothing inside the method catches the exception that throws when the file is missing. The caller wraps the call in a lambda with a try/catch. That catch only traces a message. It never touches currentdevicestate, so the reported state is stale. The only code that sets "Failed" is the switch after the read, and it is never reached. I want the method to handle its own failure, because it owns currentdevicestate. The outer lambda is then redundant, so the caller can go back to starting the thread directly with Start(fwparams).

I will wrap the whole using block in a try/catch on Exception. The catch logs with MessageType.ERROR, the message and the stack trace, and sets the state to "Failed". This covers an open failure and also anything thrown during the read or the update. I will also open the file with FileAccess.Read, since only reading is needed. That probably avoids a failure when the file is read-only or already open elsewhere. A test should give a path that does not exist and check that currentdevicestate ends as "Failed" and that the thread does not end with an unhandled exception.